When a firmware file name or version string contains non-numeric parts, the version comparison code can throw or behave wrongly instead of rejecting the file. Version parts and the build number that are not integers should be treated as an invalid firmware file, with the usual invalid-file error returned.

In two places in this camera base class, the code splits a version into `splist` and also has a `buildno` string. It then loops over the parts with index `j`, probably parsing each one as an integer to compare against the current firmware. The earlier checks already return `ErrorDefine.FIMRWA_INVALID_FILE_NG` for some malformed input. A part like "1a" or an empty string still gets into the loop, where a strict parse would throw, or a lenient one would give a misleading comparison.

I'll validate everything up front in both methods. `Array.TrueForAll` with `int.TryParse` covers every part of `splist`, and a separate `TryParse` covers `buildno`. If any check fails, the method returns the same invalid-file error the surrounding code already uses, so callers need no new error code. Tests should check that a non-numeric part, a non-numeric build number and an empty segment each return that error in both methods, and that valid numeric versions still reach the existing comparison.